The slide puzzle shuffle test rebuilds the same hash set of expected tiles on every one of its 50 iterations, even though that set never changes. Build the set of non-blank solved tiles once, so the test is cleaner and avoids repeated work.

The test reads the solved `originalSections` grid and collects every rectangle except `solved[2, 2]` into an array called `others`. Inside the loop that reshuffles the board 50 times, it checks that the first eight tiles are a permutation of those rectangles by calling `others.ToHashSet().SetEquals(tiles)`. That builds a fresh set from the same array on each pass, which is wasted work and hides the fact that `others` is only ever used as a set.

I'll make `others` a `HashSet<Rectangle>` when it is declared, with `ToHashSet()` replacing `ToArray()`, and call `SetEquals` on it directly in the loop. Nothing else reads `others`, so no other code changes. The assertions stay the same: the blank tile must end up at (2, 2), the eight tiles must be distinct, and they must match the solved non-blank set.